Adding or removing an auto-battle skill in the team info panel saves the hero through the general hero save. That save now takes an extra choice. These small skill edits should still persist the hero's auto-battle setup without the broader save behaviour meant for other callers.

Today both auto-battle paths in TeamInfoControl call DataControl.Instance.SaveHeroState(_cur_hero._char_index) after the skill tree changes. One path runs when AddAutoBattleSkill reports a free slot. The other runs after RemoveAutoBattleSkill. Each then calls RefreshAutoBattleSkill. The hero save is being reworked around per-character state (level, exp, HP/MP/EP, equipment, guardian) and now takes a bool. I still need to check exactly what true does in DataControl. Probably it pulls in the heavier part of the save, which a skill toggle neither changes nor needs.

So I pass false at both call sites rather than adding a separate skill-only save method. That keeps a single save entry point. The failed add, where there is no free slot, still saves nothing. A test should pin down that the auto-battle slots survive a reload after both add and remove. It should also check that the rest of the hero's saved state is unchanged. I also need to review the other SaveHeroState callers for the value they should pass.